The named parameters of the result helper's AddReturnedValue method read misleadingly: `kind` and `innerCall` say little about what they control. Callers should instead pass `ignoreStates` and `changeValue`, so each call site states plainly which returned states to skip and whether the caller's value is overwritten.

Both payment-gateway lookups in this file fetch from the department API and call `res.AddReturnedValue(ret, kind: ReturnedState.Normal)`. They then assign `res.value = ret.value.Data` themselves. If the call returned no value, that assignment throws and the catch turns it into an error result. Reading `kind:` at the call site, I can't tell that `Normal` is a state to leave out when merging `ret` into `res`. The name `innerCall` in other files is just as unclear about its effect. Renaming the parameters keeps these calls' behaviour unchanged while making their intent readable. I'd rather do that than add comments or a wrapper overload.

Every caller that uses the old names will stop compiling, so each call site across the project needs updating. For each old `innerCall: false` I have to decide whether it becomes `changeValue: false` or goes away, probably to take the default. Some attendance calls keep the flag and others drop it, so I need to confirm the default for each. A test should check that a `Normal` state on `ret` is still ignored, and that the explicit value assignment and the catch path still behave as before.